The keeper's fire on Tamarack carries its own copy of the camp tent stove's logic. Both burn logs by game hours, skip load time, drop gaps over 72 hours and backward clock jumps, destroy the logs put in, and save and read "logs;burnt". The fire's click box also repeats the stove button's hover refresh, and the blended-material and particle setup is written out in several places. These copies can drift apart, so a fix to one fire silently misses the other. The two fires should share one behaviour, and nothing players see or saves hold should change.

Today the keeper's fire has its own Burn. It turns Sun.sun's clock into game hours (day × 24 plus globalTime), sets only a baseline while loading, when there is no sun, or before the clock is set, and throws away gaps that are zero or less or over 72 hours. It then adds the rest to _burnt and takes one log off for each full hoursPerLog, resetting _nextKeep each time. An empty fire keeps no partial burn. Its Consume drops and destroys the pending ShipItems. Keep writes "logs;burnt" in invariant culture with "R", and the read-back clamps logs to logsHeld and burnt to zero or more. All of this matches CampTentStove step for step, except the fire's check that hoursPerLog is above zero. The duplication is the only thing wrong here. Nothing is broken yet, but every rule exists twice.

The stove is the natural owner, so I'm pulling its pieces out as internal statics: HoursGone for the clock and the gap rules, BurnLogs for the log arithmetic (it returns whether a log burnt out so each caller can reset its own _nextKeep), Consume taking the pending list, and KeptText and ReadKept for the save format. I considered a shared base class instead. The two MonoBehaviours differ in enough other ways that static helpers on plain refs are the smaller step, and they leave each component's own fields where they are.

One ordering detail needs care. The fire's old Burn returned early when hoursPerLog was zero or less, but only after updating _lastClock. So I call HoursGone unconditionally and guard only BurnLogs with hoursPerLog > 0f. That way the clock keeps moving and nothing burns, and the loop does not take every log at once on a zero step. The check for logs at zero or below moves inside BurnLogs and still returns before touching burnt. For the read path, the fire keeps its own early exits: it writes zeros when there is no saved entry, and when ReadKept fails it returns and leaves the values untouched, as a failed int parse did before. I still need to check that ReadKept clamps to logsHeld and floors burnt at zero exactly as the inline code did, or restored saves would change.

The hover refresh follows the same pattern. The fire button's Update becomes a generic static Refresh taking the button, its next-time field, the owner and a look delegate. The timing stays at ten times a second while looked at and once a second otherwise. A held item counts only with a pointer on the box, and lookText stays blank. The camp's stove button probably has the same body, so it should be switched to call this too. The click-box material in the unseen helper and the glass materials in the plugin all spell out the same Standard-shader blend setup, so one Blended(material, mode) covers them with _Mode 2 for the click boxes and 3 for glass. In Glass the glossiness line moves after the blend settings, which is harmless. Within the fire, RiseCone and FadeOver take over the repeated cone shape and colour-over-lifetime blocks for flames and smoke, keeping their angles, radii and keys as they are.

Several other places also need a look: OnDestroy and the pending-drain in the update loop both now call the stove's Consume, and the coat mesh folding in another file gets the same treatment alongside.

A test should pin down the burn arithmetic: with 3 hours per log and 3 logs, 7 hours leaves 1 log with 1 hour burnt, and an emptied fire reports zero burnt. A 73-hour gap and a backward jump must burn nothing, and the first call after a load must only set the baseline. KeptText followed by ReadKept should give back the same values, including an out-of-range log count clamped to logsHeld.